The admin main window is built entirely in code, but none of its controls has a place. Every element lands in the grid's first row and column and stretches to fill it, so the header, the PC list, the 24 check rows, the admin buttons and the footer all sit on top of each other and the window cannot be used. The window needs its proper layout: a header band, the PC list on the left, the check results in the middle and the admin and speedtest controls on the right, with a footer below. The status icons and row colours must show, and the info fields must be read-only.

Right now `Add` only names an element and appends it to `MyGrid.Children`. Its own summary says no row or column is set, so everything stays in cell 0,0. Because WPF's default alignment is Stretch, each control also fills that whole cell. The row and column definitions are added to the grid, but I want fixed sizes where the content is fixed: 34 for `RowOben`, 28 for `RowUnten`, 340 for the list column and 230 for the admin column. The middle column then takes whatever is left. Nothing else gives the controls a size, a fill or an image source, so the green, yellow and red rectangles have no colour and the OK, warning and error images are empty.

I'm keeping the existing `Add` calls as they are and adding a small placement helper, `Platziere`. It sets row and column, uses the margin as a left/top offset from the cell's corner, sets the width, and sets the height only when it is greater than 0. That way text boxes and buttons keep their natural height. I'm also making `Add` default to Left/Top alignment so that margins work as coordinates. I considered rebuilding each check row as its own panel, which would be cleaner. But the code-behind refers to all those fields individually, and z-order follows the order of the `Add` calls. Nesting would change both. Placing elements by offset inside the existing cells changes neither.

That z-order rule drives a few decisions. `TextBoxTop` is explicitly set back to Stretch and spans three columns, and the header icons placed on it must be added after it. The coloured check rectangles are added after the buttons, so they would cover them. I stop them at width 572, before the button column that starts at 580. `ListViewPC` also needs Stretch again, plus a top margin so it sits under the toolbar. The ping, filter, X and filter-box controls are right-aligned with right margins. Per the comment, `ShowFilter`/`HideFilter` move `ImagePing` by 102, so I still need to look at whether those methods change the right margin or the left one. Otherwise the shift will go the wrong way.

The 24 check rows come from a loop over parallel arrays, one row every 21 px starting at y 84. The last rectangle ends at 587, inside the 599-high white backgrounds. The three row fills and the three status bitmaps are created once and shared by all rows. The bitmaps load from pack URIs for OK.png, Warning.png and Error.png, and I need to confirm those are built as resources, or construction will throw. The description and result boxes become borderless, transparent and read-only, and the header and footer info boxes become read-only. The tip bubbles get wrapping, and the first one spans the list and result columns.

The run menu items lose their hard-coded headers. Their text should probably be set by the translation code, and the new "PC-Check Admin starten" entry in the translation table fits that. I still need to check where the headers are assigned, so the items don't end up blank. Separately, an empty `language=` value now keeps German.

For tests, I'd build the window and assert row, column and margin for samples: row 1 and row 24 of the checks at y 84 and 567, `ListViewPC` stretched in row 1, and `TextBoxTop` spanning three columns. I'd also check that all status images have a non-null source and that the run menu items end up with a non-empty header.